The screen cannot be driven from an automated test run. When it is started from a test host instead of as its own program, it looks for its settings files in the wrong folder. Its code and name lookup lists also come back with column names that the pick dialogs don't recognise. Starting, signing in and picking from lists should behave the same under tests as in normal use.

fncStartMain sets gstrAPL_PATH from the folder of the module's assembly Location. Under a test host that location probably isn't the folder that holds the INI directory, because the assembly can be loaded or copied elsewhere. The test helpers read and write the settings under the app domain's BaseDirectory, so I base the path on AppDomain.CurrentDomain.BaseDirectory too. I trim any trailing slash or backslash so that gstrAPL_PATH keeps the form it had before, with no trailing separator. The shared DB class builds mstrIniPath the same way and needs the identical change, or the two would disagree about where the settings live.

PostgreSQL folds unquoted names to lower case, so the lookup query returns columns "cd" and "nm". The list dialogs probably bind or pick by "CD", which I suspect is case-sensitive there, so I alias them as quoted upper-case names. The slip search query gets the same treatment for KUBN, DDATE and SEQ. Inside the My namespace, a bare Application is probably ambiguous, so I qualify DoEvents fully. Tests should pin sign-in from the configured staff member, the list-plus-password path including a wrong password, Shift+F1 and F1 writing the staff member back to the settings file.